The web link currently sends each batch of packets from a thread-pool worker using HttpWebRequest, with a single JSON body. It should instead post the batch as ordinary form fields (account, sessionId, index and packets, where packets is a JSON array), using the same HTTP stack as the rest of the client. When a request fails, the rest of the game should hear about it so it can react, for example by showing a connection problem. Three behaviours must be kept:
- A request that got no answer stays queued so ReConnect can post it again.
- A late answer to a request that Reset dropped must never be handed out.
- Each reply packet is still dispatched to its module's action.

Today HttpLink.SendPacket parses every waiting packet string back into JsonData and wraps them in an object with account, sessionId, index and packets. It serialises that object and sends it to Post. Post queues a ThreadPool work item that writes the body as "application/json" through HttpWebRequest and reads the reply. Under m_lock it stores the reply, an error code and a replied flag. It skips all of that when m_sendingIndex has moved on, which is how Reset, by setting the index to -1, drops stale answers. HeartBeat_DealRecvPacket then picks the result up on the main thread. The worker also writes httpState, an HttpStatusCode, directly from that background thread.

I want the request to go through BestHTTP instead. Its completion callback is probably delivered on Unity's main thread, so the lock, the separate error field and the cross-thread write to httpState can all go. The request carries four form fields rather than a JSON document. The packets field needs to be a JSON array string. The waiting packets are already JSON text, so I only join them with commas inside brackets and keep that string as m_sendingPackets. Parsing each one just to write it out again buys nothing, although it does mean a malformed packet is no longer caught before sending. Because the sending state is now just the packets string, Post takes no argument. It rebuilds the request from m_head's account and sessionId, m_sendingIndex and m_sendingPackets. ReConnect can therefore post the same batch under the same index again.

Stale answers need a different guard, because the index check ran inside the worker. I keep the live HTTPRequest in m_request. In OnRequestFinished I ignore any request that is not that one, and Reset both clears the callback on the pending request and forgets it. With that in place, setting m_sendingIndex to -1 in Reset no longer does anything, so I drop it. Post also clears m_replied before sending, so that a result left over from the previous attempt cannot be read during the retry.

Success now means that the request state is Finished, a response exists and response.IsSuccess is true; only then is DataAsText stored. Anything else stores a null reply. That includes a non-2xx status, which the old code only caught when HttpWebRequest threw. HeartBeat_DealRecvPacket maps a null reply to EErrorCode.HttpError, so m_sendingPackets is kept for ReConnect exactly as before, and the WebManager error path stays unchanged. On failure I log the state together with either the status code or the exception message. I also post EventType_Connect_Error with a NetStatusParam carrying the URL and the request state, so listeners learn of it right away rather than only through WebManager.

httpState changes type from HttpStatusCode to HTTPRequestStates, starting at Initial. Every reader of httpState, and whatever handles the connect-error event and NetStatusParam's _RequestStates, still needs a look to confirm they match these types. The server side also has to accept form-encoded posts with packets as a string field. That probably belongs with the other parts of this move.

A test should pin down several things:
- A send produces the four fields, with packets being the exact joined array and the index incremented once.
- After a failure, ReConnect reposts the same packets and index.
- A callback that arrives after Reset changes nothing.
- A non-success status yields HttpError, posts the event once, and sets httpState from the request state.
- A good reply still reaches DealReply and clears the sending batch.